The test code builds synthetic key messages from hand-written numbers. It uses private WM_KEYDOWN copies in several test classes and bare 0x100 and 0x102 literals in a combo-box helper. These should all take the window-message values from one shared definition, so the tests read clearly and cannot drift apart.

In the keypad part of this test class, a private const WM_KEYDOWN = 0x100 feeds Message.Create in the press delegate, which hands the message to form.PreProcessMessage and is itself run through form.BeginInvoke. FormHelpers.Press keeps its own identical constant. Another test passes raw 0x100 and 0x102 straight to a combo box's wndProc. The values are right, but they are duplicated and partly unnamed. I'll point every site at WinApi.WindowsMessages.WM_KEYDOWN, and at WM_CHAR for the 0x102 case, then delete the local constants instead of leaving them to shadow the shared ones.

I still need to check that WinApi.WindowsMessages is reachable from the test project, that it defines both WM_KEYDOWN and WM_CHAR, and that their types convert to the int that Message.Create expects. Behaviour shouldn't change, so the existing keypad and combo-box tests passing unchanged is the check I want. No new test is needed.